The type switch only accepts a Type, so switching on a value means calling GetType() yourself, and the case action then receives that Type instead of the object. It should be possible to pass an instance directly, match on its runtime type, and have the action receive the instance itself.

Right now Do takes a Type and tests each case with Target.IsAssignableFrom(source), so matching on base classes and interfaces already works. The action, however, only ever gets the Type object. A caller who holds an instance loses it and has to capture it in a closure to act on it. I want to widen the parameter to object. If the argument is a Type I keep matching on it as now, and otherwise I match on source.GetType(). Either way the original value goes to the action. That keeps existing Type-based callers working, and adding a separate overload would duplicate the loop. I also update the comment about what the action receives.

There is an ambiguity: a System.Type passed as an instance always gets treated as the type to match. A null source now throws on GetType, where before IsAssignableFrom(null) simply returned false. That needs a decision, or at least a look at callers. The other call sites that cast the action argument to Type need checking. Tests should cover matching a derived instance against a base case, the action receiving that same instance, Type input behaving as before, and Default winning when nothing else matches.